The settings structures in STRUCT_APP carry a SUMMONER_ prefix: SUMMONER_APP, SUMMONER_APP_APP, SUMMONER_APP_REP_PAGE, SUMMONER_APP_REP_MEAS, SUMMONER_CONFIG and the rest. The name says nothing about what the types hold, which is the application's saved configuration: app, result, report and filter settings. Anyone reading the report viewer, the grid save and load code or the unit handling has to already know that "SUMMONER" means config. The settings types should have names that say they are configuration. The renaming must not change any field, layout or behaviour, so stored settings and report output stay exactly as they are.

The report viewer reads page geometry through m_main.Get_Sel_Pos_All(). That call returns a pointer into unmanaged memory that holds a STRUCT_APP.SUMMONER_APP_REP_PAGE. The viewer then passes that pointer to LoadReportList, Set_Paper_Condition, Set_Layout_Top and Set_Layout_Parag. None of these methods care about the type's name. They only dereference fields such as margins and sizes. The problem is only naming: the SUMMONER_ prefix on every config struct hides what the types are.

I will rename the whole family in the struct definitions to a CONFIG_ prefix. SUMMONER_APP becomes CONFIG_APP, its nested types become CONFIG_APP_APP, CONFIG_APP_REP_PAGE, CONFIG_APP_REP_MEAS, CONFIG_APP_APP_GRID, CONFIG_APP_APP_UNIT and so on, and the small unit/dot/digit struct becomes CONFIG_FORMAT. I considered leaving type aliases behind, but a straight rename keeps the code simpler. Without C# 10 global using directives, aliases would be a using directive in every file that still uses the old name. Field names and field order stay the same. That matters because these structs are used with fixed pointers and Marshal.SizeOf, and probably also for persisted binary settings, so the layout must not move.

In this file, the local prep and the pointer parameters of the four helper methods change to CONFIG_APP_REP_PAGE. The other places that name these types have to change with it. That includes the main form's m_rep_meas, m_sel_pos, Get_Rep_Meas, Init_Rep_Default, Get_Patarn_Page and Get_Sel_Pos_All. It also includes the fixed blocks in the comm and grid settings code and the unit reads in the layout code. I still need to search the whole project for any remaining SUMMONER_ reference. A clean build is the main check. A useful test is that a settings file saved before the rename loads with the same values, and that a report prints with the same margins and column widths.